The summary grid's layout handling only runs when the summary children are initialised. If the summary is hooked up some other way, layout changes such as resizing are not handled. Hooking up the summary grid should always enable layout handling, and unhooking should remove it cleanly.

HookupSummary attaches ActivateToolTip, ResizingColumns, ResizingRows and Paint to the grid, but not Layout. The matching unhook method still detaches HandleSummaryLayout, and its comment explains that asymmetry: Layout is attached by InitSummaryChildren instead. So whenever a grid goes through HookupSummary without InitSummaryChildren, HandleSummaryLayout never fires. I want the hookup and unhook pair to be symmetric. I'll subscribe grid.Layout to HandleSummaryLayout in HookupSummary, next to the other grid events, and rewrite the unhook comment to say the handler comes from both places.

The risk is double subscription. If InitSummaryChildren also attaches the handler to the same grid, it runs twice per layout pass, and a single unhook only removes one of the two. I still need to check whether InitSummaryChildren and HookupSummary both run on the same grid. A test should hook up the summary, trigger a layout, and check the handler runs. It should also check that after unhooking, no layout handling remains.